When a quest's view is waiting out its delay in the background and gets taken off the presentation queue, for example because a newer push for the same quest replaces it, it still appears once the delay ends. A removed view should never be shown.

In ViewPresentationManager, Remove looks the action up in _queue, takes it out with RemoveAt and returns it. It leaves the background delay running, and its own doc comment admits this. That delay has already captured the action, so when it finishes it moves the action onto the stack as if the action were never removed. The fix is to stop the background coroutine when the removed entry is at index 0. The head of the queue is the entry whose delay is running, so entries further back have no delay to cancel. I call the existing StopBackgroundCoroutine instead of checking later whether the captured action is still queued. A check like that would touch every completion path, while stopping the coroutine cuts off the problem where it starts. The Remove doc comment needs to change to match.

The test uses EngineLoop. It pushes a QuestPresentViewAction with a 1f delay as Background and runs four frames of 0.1f. It then checks that Remove returns the same instance and runs well past the delay. Finally it asserts that the show callback never fired and that IsPresenting is false. I should still check whether anything after removal needs to start the next queued item's delay, since stopping the coroutine may leave that item waiting.